The match tests keep a private copy of a frame-stepping wait loop, although the test host already offers the same wait as `host.RunUntil`. Other test files likewise keep their own copies of shared steps: starting from the menus, pointing the left stick, and walking the human onto the ball. The cup-fixture input test also builds a one-player match by hand when the host can already do that. Each copy can drift from the others and makes the tests longer to read. The tests should share one version of each step through the host, and keep testing exactly what they test today.

In this file a static `RunUntil(Host host, Func<bool> done, int maxFrames)` checks `done` before each frame, runs one frame when it does not yet hold, and checks `done` once more after `maxFrames` frames. The host already has a public `RunUntil(Func<bool> done, int maxFrames)` with the same contract: run frames until `done` holds, for at most `maxFrames`, and report whether it holds. The private copy adds nothing, so I delete it and point every call at the host. That covers `ToOpenPlay`, the full-match scene waits (2000 and 3000 frames), the penalty shoot-out wait for "HUD fullTime", the goal and restart waits, the foul and set-play waits, and the throw-in wait. Each condition and frame limit stays as it is.

Before I depend on the host's loop, I check that it tests `done` before the first frame. Several conditions here may already hold at the moment of the call, and a loop that always ran a frame first would change the timing by one frame. Since both loops honour the same limits, the assertions should pass or fail under the same conditions as before.

The cup-fixture input test starts its own match: `Boot`, `Run(3)`, `ConfigurationModes.PvC(true, 0, true)`, seed 1234, `MatchStarter.StartMatch(true)`. It then waits until the home captain exists, has a joystick player, and that player holds the ball. The host has a helper that ends by waiting up to 3000 frames for a new home captain with a joystick player. I take it to be `StartOnePlayerMatch`, and I use that in place of the hand-built start. The wait for possession stays in the test as a separate `host.RunUntil` of up to 3000 frames. Splitting the wait this way lets a failure show whether the match never started or the human never got the ball. The null checks on `Game.Captain.home` and `joyPlayer` can go, because the helper has already made sure both exist.

The risk in that swap is the setup itself. The old code set a particular preset and seed 1234, and the test's movement check may depend on that exact starting state. I still need to confirm that the host helper applies the same PvC preset and seed and goes through `MatchStarter.StartMatch`, as the comment about the cup's fixture says. If it does not, the helper or the test has to change so that the starting conditions stay the same.

The same clean-up reaches other test files. The tutorial tests' `StartFromTheMenus` (boot, 10 frames, start, 300 frames) moves onto the host. The tactics tests' `Stick` moves there too, as a public static. The "take the ball to a point" stick logic, which the practice test and the tactic-editor test each wrote out, becomes one host method. That method keeps the null check on the human that the tactics version had. Because the shared version sets the stick only when there is a joystick player, the practice test loses nothing and simply gains that guard. In `TacticsTests`, `Press` never used its `value` parameter with anything other than its default, so it becomes a fixed press of 1.

No new behaviour needs a test, because the existing tests are the check. They must still pass with the same conditions and frame budgets. That means open play is reached within 3000 frames, kick-off, half time and full time appear in order, a shoot-out ends level on goals but not on penalties, and restarts go to the right captain. The cup-fixture test must still see the human take the ball and then move under the stick.